The setup wizard's step names (Initial, License, EmailsSmtp, SecurityData, DbConfiguration, CompaniesSynchro) give no hint of the order the steps run in, so code that records progress is hard to read. Rename the steps so each name shows its position and purpose.

In this manager, saving the security data form calls wizard.Updated with WizardStep.SecurityData, and saving the database configuration calls it with WizardStep.DbConfiguration. Other managers pass License, EmailsSmtp and CompaniesSynchro, and WizardDto defaults to Initial. None of these names says where the step falls in the sequence. I plan to rename the members to Step1InitialData, Step2License, Step3Smtp, Step4Security, Step5DbConfiguration and Step6Synchronization, then update every caller. Keeping the same members under clearer names is simpler than adding a separate ordering lookup. The BonusWorkflowLevel members get the same kind of rename at the same time.

The main risk is persisted or serialized values. If the step is stored or sent to a client as a string, old names would stop matching. If it is stored as a number, the underlying values have to stay the same. I still need to check how the enum is mapped and whether its values are explicit. The comment above the security step still says "SecurityData", so it should be reworded. A test should confirm that each save records the expected step and that the numeric values are unchanged.